When a PaieCodeRow that already exists in the database has its Id changed and is then saved, the update matches on the new Id rather than the one the row was loaded or last saved with. As a result it hits the wrong record or none at all, and the change is silently lost. The update needs to target the database row as it actually exists, so that primary-key edits persist correctly. The same problem appears in the other generated row classes, such as GroupeAge, FacturationPeriode, Region and Tache.

Today the update path in PaieCodeRow builds an UPDATE statement that sets every column from `_current`, including `id`. Its WHERE clause is `id = _current.Id`. Once a caller edits Id, that WHERE clause refers to a key the database does not yet have. The row keeps only `_current`, plus the `_backup` object used for edit cancellation. Nothing reliably records what the database currently holds: `_backup` reflects edit sessions, not persistence. So I want to keep a second record copy, `_original`, that reflects the last known database state.

It has to be captured in three places. The load loop sets it after Validate and clearing IsDirty. The insert callback sets it once the generated Id is assigned. The update callback sets it after success. For the update I snapshot `_current` into a local before issuing the asynchronous command and assign that snapshot in the callback. That way, edits made while the request is in flight are not mistaken for persisted state. If the update fails, `_original` keeps the old key, so a retry still targets the right row. Because the record is a struct, plain assignment copies it.

The same pattern applies to the other row classes. A test should load a row, change its Id, save, and check that the old key was updated. A second save should then match on the new Id.